DashPageScript has small pieces of noise that make it harder to read. RefreshGrid9Flag and CheckFingerGo store a boolean in a local named "flag" that is used exactly once. The settings-page opener assigns the spawned object to a variable that is never used. Tidy these spots so each method says what it does directly, without changing any behaviour.

In RefreshGrid9Flag the value of ActivitySvc's IsGrid9CanReceiveQuest goes into a local named flag, and that local is passed straight to SetActive on _Grid9FlagImage. CheckFingerGo does the same thing with the player-level test (Level < 5) before activating _FingerGo. The handler that loads SystemSettingPage keeps the GameObject that AddChildFromPrefab returns in obj, and nothing reads obj afterwards. I will pass each expression inline to SetActive and call AddChildFromPrefab without keeping its result. The names carry no meaning, and each value is used only once. Evaluation order and side effects stay the same.

I am not fixing the duplicate settings pages here. The comment already notes that every click adds another page, and a behaviour change does not belong in a cleanup. The same Level < 5 pattern appears in the carbon pages. There I either inline it the same way or give the booleans real names where two are combined. No test should see any change: the flag image still follows IsGrid9CanReceiveQuest, and the finger still shows for levels 1 to 4.